The test scene's UIController lacks a SpriteText on the coin counter button's label, so a climb cannot show how many coins were collected. Collecting a coin should update that label with the run's coin count, and tests should be able to read it back.

The Scene table describes each scene object as tab-separated fields: a path, then the components to attach, with some given initial values. The UIController entry already gives SpriteText components to the main-page Start and Club labels and to the club page's coin labels. It has nothing for coinNumBtn/Text. The new climb test reads Game.uiController.coinNumBtn.transform.Find("Text").GetComponent<SpriteText>().Text and compares it with lastPlayCoinsNum after a coin is picked up. Without that component the lookup probably returns null and the test fails before the assertion means anything.

I add one line, a bare SpriteText on UIController:coinNumBtn/Text with no initial text, because the game sets that text when coins change. Putting it next to the sibling label entries keeps the table consistent. Building the component in the test instead would duplicate scene setup and hide a gap in the table. I still need to check that the UIController code finds that label by the same "Text" child name and that the scene loader creates the intermediate coinNumBtn object. The test should pin down that after one pickup the label text equals the incremented lastPlayCoinsNum.